The selection-rule propagation code is cluttered with casts that no longer do anything: nullable-bool conditionals spell out `(bool?)null` where the type is already fixed, and node lookups cast `LinkedObject` to `SelectionGroup` by hand. They add noise, draw "redundant cast" hints from the IDE and analyzers, and make the propagation logic harder to read. I want these redundant casts gone here and in the related selection-state code, with no change in behaviour. Propagation results, user-choice lookups and preferred-state lookups must stay exactly as they are today.

Right now `GetUsersChoice` returns `_userChoice.TryGetValue(g, out value) ? value : (bool?)null`. The method already returns `bool?`, so from C# 9 onward a target-typed conditional lets a bare `null` work and gives the same result. `GetPreferedState` in the selection-state class has the same pattern. The cast in `userMateState` is redundant in any language version, because the other branch, `GetUsersChoice(mate)`, already gives the conditional the natural type `bool?`. For `relMateChoice` the bare `null` only compiles if `newMateState` is already `bool?`. It is declared with `var` and so gets no target type. I probably have that right, but I want to confirm its declaration in both loops before I drop the cast.

`definedMateState` is different and keeps its cast. `curMateState` comes from `IsSelected`, which is probably a plain `bool`, and the result is assigned to `var`. So nothing else types that conditional, and removing `(bool?)null` there would break the build.

The `(SelectionGroup)node.LinkedObject` casts in the two selection-change handlers can only go if `LinkedObject` is already typed as `SelectionGroup` on the node type used here. I need to check that. Otherwise `var group` would infer a wider type, and the calls to `PropagateSelectionChangeBFS` and `SetUsersChoice` would stop compiling or bind differently. One handler first swaps a `TreeNodeRef` for its `Reference`, so the reference's `LinkedObject` must have that type too.

I am choosing not to add explicit types or `default` in place of the casts. Plain `null` is the shortest form, and it is what the analyzers suggest. Nothing changes at runtime, because each expression gets the same type and value.

Existing tests on propagation should pass unchanged. The cases worth pinning down are that an unset user choice and an unset preferred state still return null, not false, and that a `TreeNodeRef` still resolves to the same group as before.